Authorization policy names, the cookie scheme name and claim type URIs are typed as raw strings throughout the Web API. The long "Choice: policy='Policy_SysAdmin' | role='RootAdmin'" expression is repeated on almost every admin endpoint. One typo in any copy would quietly produce a policy that never matches, and renaming a policy means hunting through every controller. I want the policies defined once and referenced by name from the controllers and from the authorization setup. The framework's own scheme and claim-type constants should replace the hand-typed URIs. Nothing about who may call what should change.

Right now the authorization setup registers its policies under literal names: "Policy_CookieAuth_AndAdmin", "Policy_CookieAuth_Or_ApiKeyAuth", "Policy_Admin_ApiKeyAuth", "Policy_Substation_ApiKeyAuth", "Policy_SysAdmin" and "Policy_Admin_ApiKeyAuth_Or_SameUser_CookieAuth". The cookie scheme is written as "Cookies", both in `AddAuthentication` and in three of the policy builders. The role and system claim types are spelled out as full schema URIs. The controllers repeat the same strings on their side. The clearest case is the choice expression "Choice: policy='Policy_SysAdmin' | role='RootAdmin'", which appears on the claims, account, roles and function-resource controllers. The account controller also passes it by hand to `_authZService.AuthorizeAsync`. Nothing ties the two ends together, so a mismatch only shows up at runtime.

I'll gather the policy names as constants on a shared `AuthDefines` holder in the auth namespace. Both the registration code and the `[Authorize]` attributes will use them. Since attribute arguments must be compile-time constants, this has to be `const string` fields, not static properties or an enum. The new names are Policy_CookieAuthAndAdmin, Policy_CookieAuthOrApiKeyAuth, Policy_AdminApiKeyAuth, Policy_SubstationApiKeyAuth, Policy_IsSysAdmin, Policy_AdminApiKeyAuthOrSameUserCookieAuth, and Policy_IsSysAdminOrRootAdmin for the choice expression. For the scheme and claim types I'll use `CookieAuthenticationDefaults.AuthenticationScheme`, `ClaimTypes.Role` and `ClaimTypes.System`. These resolve to exactly the strings used today, so the cookie scheme and both claim checks keep matching. Importing `System.Security.Claims` also lets me drop the fully qualified `ClaimsPrincipal` and `ClaimsIdentity` in `LoadClaimsPricipalAsync`. That is purely cosmetic.

The risky part is the constant values, not their identifiers. The choice string names 'Policy_SysAdmin' inside itself, and whatever resolves "Choice:" policies probably looks that name up at runtime. So the value behind Policy_IsSysAdmin has to stay "Policy_SysAdmin", or Policy_IsSysAdminOrRootAdmin has to embed whatever new value I give it. I also need to keep the choice constant's text exactly in the form the resolver parses. The same goes for any policy name referenced outside C# attributes, such as configuration or other projects. Those still need a look before I touch any value. The simplest course is to keep every existing value and change only how it's referenced.

Some things I'll leave alone. The API key scheme "CallaViaApiKey.AuthScheme" and the "ApiKeyType" claim stay as literals here, because they belong to the API key handler's own definitions. A broader cleanup of them can come separately. The last policy lists no scheme, and its handler stays as is.

Beyond this setup file, every controller that names a policy has to import the auth namespace and switch to the constants. That covers claims, account (including the `AuthorizeAsync` fallback and ChangePassword's cookie-or-api-key policy), roles and function resources, plus any other files using these strings. The claims controller's nonRole filter also compares against the role URI. It should use `ClaimTypes.Role` too so it stays consistent with the policy.

For tests, the main thing to pin down is that behaviour is unchanged. A RootAdmin cookie user passes Policy_CookieAuthAndAdmin. A user with the system claim "SysAdmin" passes Policy_IsSysAdmin. Each of the two passes the choice policy, and a plain authenticated user is rejected by it. Resolving every constant through the authorization policy provider should return a non-null policy, which catches any name that drifted. A request to an admin endpoint with each kind of identity would confirm the attributes are wired to the right policies.